Every device setup call in the DeviceSetupBusiness code passes the same wait time as the bare literal 15000, repeated across many methods and files. In some places command IDs are also bare numbers, such as 24029 or 26083. Nobody can tell from these numbers what they mean or that they are meant to match, and changing the command timeout means finding and editing every copy by hand. The timeout should be defined once under a clear name and used by all device command calls in this file, matching the other setup business files, so that it stays consistent and can be changed in one place.

In this file four places call DeviceCmdManager.SetDevCommand with 15000 written inline as the timeout. One is the setter that passes bIsCallFromSetup through. Another sends GET_SET_CMD_TYPE_NEW_ALARM_PUSH. A third sends a channel/model JSON body built by DevSetBusinessHelper.GetJsonChanModelCmd, and the last sends GET_SET_CMD_TYPE_LINKAGE_PARA. After each call, ParseCmdRespToResult may overwrite nResult from the reply. The literal appears the same way in sibling files, and some of them also use raw numeric command IDs, so the intent that all these waits are "the standard device command timeout" is only implied by repetition.

The cause is simply that there is no named value. The fix across these files is to refer to a single named constant, SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, cast to int because SetDevCommand takes an int timeout. The same constant also goes to DoCGI in the detection code. I use the shared constant rather than a local const field in this class. A per-class constant would just move the duplication around, and the whole point is that every caller agrees. In one sibling file it is referenced as Defines.SetDevCommandTimeOut, which suggests it lives in a Defines namespace or class. Here I probably need the matching using directive, or the unqualified name must already resolve in this namespace. I need to check that before building.

The value must stay exactly 15000 so behaviour does not change. I have to confirm that COMMAND_TIMEOUT_MS is defined as 15000 and that the enum's underlying type casts cleanly to int. Everything else in these calls stays as it is: bIsCallFromSetup, the true/false flags, LoginMode.Final, and the parse-then-check order. The comment above the first call still says "15000 ms". If the constant's value is ever changed, that comment becomes wrong, so I should consider rewording it to refer to the named timeout.

Other files in the same effort also replace numeric command IDs with ALVOVIA_COMMAND_ID members. In one place (LoginMode)0 becomes LoginMode.Final, which presumably has the same underlying value. I should verify that rather than assume it. This file already uses DeviceConst.GET_SET_DEV_CMD_TYPE names for its commands, so only the timeout needs changing here. I should still search the file and its siblings for any leftover 15000, since every copy has to go for the change to be worth it.

There is little behaviour to test, because the effective timeout is unchanged. A useful check pins SetDevCommandTimeOut.COMMAND_TIMEOUT_MS to 15000. If these methods can run against a fake DeviceCmdManager, a test could assert that the timeout argument equals the constant for each setter. That way nobody reintroduces a literal, and a future change to the constant reaches every caller.